The SAML notification hub keeps its observers in a static list that is shared by all threads. Calling Subscribe or Unsubscribe while another thread is subscribing, unsubscribing or sending notifications can corrupt that list or throw while notifications are being sent. Registration and notification should work correctly when they happen concurrently.

Right now samlObservers is a static List that Subscribe and Unsubscribe change in place, with no synchronization. Two subscribers running at once can lose an entry or corrupt the list. The notification methods in the middle of the class probably enumerate this list. If they do, a subscribe during a notification makes the enumerator throw because the collection was modified. I could lock around every read, but then the notification path takes the lock and observer callbacks run while it is held.

Instead I'll use copy-on-write. Under a private lock object, Subscribe and Unsubscribe each copy the current list, change the copy, and swap the reference. I mark the field volatile so readers see the latest list without locking. A reader that grabbed the old reference keeps a list that nobody changes anymore. The notification methods should read the field once per dispatch. I still need to check that they do, or that they only enumerate it. A test should subscribe and unsubscribe from many threads while notifications fire, then check that no exception occurs and the final observer set is correct.